The lobby's leaderboard window opens empty in the test harness. Nothing in it asks the game server for rankings, so the leaderboard flow cannot be exercised. It should show the server's richest players, ranked by chips, under the board's title. It should fetch the rankings once per lobby visit, even if the window is closed and reopened.

The harness builds the Lobby scene with a LobbySceneManager, fills the objects it reads, and hides RankWindow until its button is pressed. Nothing lives inside RankWindow, though. LeaderBoardItem is changing so that its Start asks the server for the leaderboards and takes the one at its Index, which sets the title and the rank rows. Without a board under RankWindow, none of that runs. So I parent a LeaderBoardItem named "LeaderBoard" under lobby.RankWindow. I give it a RankItemPrfb made with UnityHost.CreatePrefab that holds a filled RankItem, then Fill the board. I do this before RankWindow.SetActive(false), so Start fires only when the window first opens, which gives one request per visit. I build the board here rather than inside the manager, because the scene fixture is where prefabs and UI references come from.

The test should log in, switch to a Facebook login so there are two players, and collect once. It then checks for two rows, the "Richest Players" title, and rank, name and formatted chips in order. Closing and reopening the window must leave two rows and exactly one GetLeaderboardRoute sent.